In the sender-registration list form, the local variable that holds the C差出人登録 dialog is called `div` in the edit, copy and add handlers. The name reads like "divider" or a layout element and hides the fact that it is a modal dialog. Related forms are getting similar naming cleanups. This form should use a name that clearly says "dialog" in all three places, so the handlers read consistently and are easier to maintain. Behaviour must not change.

Three places in this form create a C差出人登録 inside a `using` block: the edit handler, the copy handler, and Add. Each calls ShowDialog on it, and on OK each either updates SenderData_DB with its SenderData or, for copy and add, bumps MaxID, stamps the ID and adds the record. All of them name the local `div`. That name is unclear here. It says nothing about the object being a modal dialog, and a reader scanning the handler has to look at the type to work that out. Other forms are being tidied in the same way: vague locals like `work` and `con` get descriptive names, and Shown handlers get names that match their form. So I want a consistent dialog name.

I'll rename to `Dlg` in all three `using` blocks and at every use inside them: the ShowDialog check, the SenderData reads, and the ID assignment. The name is local to each block, so nothing outside the methods changes and no other file depends on it. I'm not restructuring the duplicated copy and add code into a shared helper, even though the identical MaxID++/ID/Add sequence invites it. That would be a behavioural refactor mixed into a naming pass, and I'd rather keep this purely mechanical.

The edge cases to watch are leftover references to `div` inside a block, which the compiler will catch, and keeping the existing comment about MaxID increment order accurate. It still is, since the order is untouched. There is no new logic to test. A build plus a quick manual run of edit, copy and add, checking that the update and the new-ID assignment behave as before, is enough.